Customs office code properties across the generated data objects reject valid 5- and 8-digit codes during data-annotation validation. The same happens to commodity codes longer than 2 digits. These fields should accept exactly the allowed lengths (2, 5 or 8 digits for office codes) and nothing else, so that correct documents are not flagged as invalid.

The destination office code here, and every CustomsOfficeCode-style property, carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As far as I know, RegularExpressionAttribute takes the first match and requires it to start at index 0 and span the whole value. An unanchored alternation stops at the leftmost branch that succeeds, so "12345" matches "12" and then fails the length check. The CommodityCode pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" has the same flaw.

I could reorder the branches longest-first, but that is fragile and still means something different to any consumer that calls IsMatch. I'd rather wrap the alternation in a non-capturing group with ^ and $. That forces backtracking to the branch that consumes the whole string and makes the intent explicit. Every copy of these patterns needs the same treatment, so the remaining files need a look too. Tests should confirm that 2-, 5- and 8-digit office codes pass and 3-, 6- and 9-digit ones fail. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should pass and 3 or 11 should fail.